Some entry points into the mall land on the wrong shop. With a colour package, the palette's kettle path opens the colour shop tab. The gold entry opens the evolve shop. The Berg UI opens the Berg shop. Each entry should go straight to the intended shop page, so players don't have to hunt for it.

In Logic, when IsHaveColorPackage() is true, I currently set Mill.MillIndex to 2, call OpenMill(), send "init", then send "SetColorShop" to myMill. Further down, after UITool.OpenUI(myMill), I send "SetEvolveShop". BergUI has its own path that already sets MillIndex to 1 but sends "SetBergShop". These are the routes that open the wrong pages. The fix is to point each route at the right page. The package route gets index 1 and "SetPackageShop", matching BergUI. The gold route gets "SetGoldShop".

The names are dispatched through SendMessage, so a typo or a missing receiver fails only at runtime rather than at compile time. I still need to confirm that the Mill component actually defines SetPackageShop and SetGoldShop. I also need to check that MillIndex 1 maps to the package tab. Existing comments say myMill must already exist before the gold path runs, and that is unchanged. A test should open each entry and check that the shop and tab that appear are the expected ones.